The colour channel setters (alpha, bluef, greenf, redf, alphaf) cast their hex mask literals to uint even though those casts do nothing. Code analysis flags them as redundant, and they make these bit-twiddling lines harder to read. Please tidy up the masks without changing any stored colour value, since callers depend on the exact byte layout of Value.

Each setter clears one byte of Value and ORs in the new channel byte, masked with a literal such as (uint)0xff000000, (uint)0xff0000, (uint)0xff00 or (uint)0xff. In C#, 0xff000000 is already a uint because it does not fit in int, so that cast is a no-op. The smaller literals are non-negative int constants, and ANDing them with a uint operand such as (uint)(value * 255) << 16 converts them to uint implicitly. Removing the casts therefore keeps every expression's type and result the same. The one case to check closely is the int alpha setter: value << 24 is an int, and int & uint widens to long both before and after the change. The outer (uint) on that expression is what narrows it back, so it has to stay. The same widening also handles a negative shifted value, because the mask keeps only bits 24–31.

I am only dropping the inner literal casts and leaving the outer conversions and the float truncation alone. Similar cleanup probably applies in the other files that change. A test should pin down the byte layout: alpha = 255 sets the top byte to 0xff without touching the other channels; bluef = 0.5 stores 127 in bits 16–23; redf, greenf and alphaf write only their own byte; and each getter returns the value the setter stored.